The class behind the SyncInfo trace messages refers to the same shared state under different names depending on which source file you open. Some parts use prefixed names such as `_mLogger`, `_mLanguageIO` and `_mP2PProcessor`. Other parts use short, meaningless names such as `aiw`, `ait`, `aio`, `air` and `akb`. Reading or changing the network-removal and invitation code means constantly translating between the two styles. Every field should have one descriptive name that is used the same way everywhere in the class. Behaviour must not change at all.

The SyncInfo code currently reaches its logger, language table, P2P processor, the current peer, the two permission tables and the lists of deleted networks through fields prefixed with `_m`. That covers the peer and user removal paths for online and file networks, the export-peer lookup, the initial-data request and `InviteUsersToFSNetwork`. Elsewhere in the same class the same objects appear under short names. The export code uses `aiw` for logging, `ait` for the P2P processor and `aio` for translations. `loadIni` uses `air`, `akb`, `akc`, `aka` and `ake`. Why these names look so different is unclear. The practical result is that nobody can tell at a glance that `aiw.Write` and `_mLogger.Write` go to the same place.

I want one vocabulary across the whole class. The removal and invitation code gets these names:
- `log` for the logger
- `languageIO` for the language table
- `p2pProcessor` for the P2P processor
- `thisPeer` for the current peer
- `olPermissions` and `fsPermissions` for the two permission tables
- `deletedOLNetworks` and `deletedP2PNetworks` for the deleted-network lists

The other files get `iniData`, `iniFilePath`, `appPath`, `appDataPath`, `iniLastModified` and `netVersion`. I am choosing short descriptive names over keeping the `_m` prefix everywhere. The prefix carries no information the class scope doesn't already give, and the opaque names have nothing worth keeping.

This has to be a pure rename. Every condition stays exactly as it is:
- the `UninviteAllowed` check against the current peer's role
- the case-insensitive e-mail comparison that lets a restricted role remove only its own devices
- the recording of the P2P team as deleted when this computer removes its own device
- the unchecked `DeleteOrLeave` result followed by `return true`
- the `ExportDataAllowed` and `Connected` filter in the export-peer list

The translated message IDs and log strings stay identical too. `Instance.Language` is still used for the custom message box titles next to `languageIO`. Unifying those two is a separate question, and I'm not touching it here.

What else has to move: the field declarations themselves, and every file of the partial class that touches them. That includes the ones not open in front of me now. A leftover old name fails the build, which makes the compiler a reliable checklist.

The less visible risk is shadowing. A method with a local or parameter already called `log`, `thisPeer` or `languageIO` would silently bind to the local instead of the field. So I need to search for such locals before renaming. Something like `onlineNetwork.ThisPeer` is a property on another object and doesn't collide. I also want to check whether anything reaches these fields by name through reflection or serialization, since the compiler won't catch that. The comment in the file-network delete branch still names `_mDeletedOLNetworks`. It is worth revisiting so the prose matches the field it describes.

For verification, a clean build across all the partial files is the main gate. Beyond that, a test should pin down behaviour that a botched rename could disturb:
- removing your own device from an online network adds its P2P team ID to the deleted-P2P list
- deleting a file network adds its ID to the same list used for online networks
- a role without uninvite rights gets refused when targeting another user's device
- an empty user list passed to `InviteUsersToFSNetwork` returns the OK code without contacting the P2P layer